Screens across the Utilities and Masters modules get the same service clients through many different ServiceFactory accessors: a property, GetService_-prefixed methods, a generic GetService, and differently worded Get…Client methods. Message-box kinds are just as uneven, with Question and Confirm both used for the same yes/no prompt. This makes the code hard to read and easy to get wrong. I want one consistent way to get each service client and one clear set of message-box and form-state names, used the same way on every screen.

In MultiBranchChangeDetails the constructor takes its client from the ServiceFactory.UtilitiesClient property. Other screens reach the same utilities service through GetService_UtilitiesSrvClient or GetUtilitiesClient. For masters there is both GetMasterServiceClient and GetMastersServiceClient, and UnFreezeAccounts uses the generic GetService<T>. Message kinds are uneven too: this window shows its save prompt as LdMessageType.Question, while another utilities screen uses Confirm for the same kind of yes/no prompt. Error and Information carry no common prefix to mark them as display kinds. FormStates.New and FormStates.Edit describe the form's mode loosely. I will settle on one accessor per service, named after its client type (utilities, masters and helpers). I will rename the message kinds to IsConfirmation, IsError and IsInformation, and the form states to AddingNew and UpdatingPrevious.

I prefer this to keeping the old names as aliases. Aliases would leave Question and Confirm side by side, and the confusion would stay. Every caller has to move together, including files not open here. The compiler will flag any that are missed.

Two things still need a look. First, whether the old accessors all returned the same instance behaviour as the new one. This matters because the screens attach Completed handlers in their constructors, and sharing could make a handler fire twice. Second, whether the message box maps IsConfirmation to the same buttons that Question and Confirm gave.

A test should check that the confirmation prompt still runs the save through the Closed handler. It should also check that a failed save shows the error and leaves the window open so the user can retry. Finally, it should check that a successful save shows the information message and closes the window.